Creating a contact that also creates or updates its linked user is not atomic. The contact logic in the business layer wants to wrap the whole operation in one database transaction, but the user repository's Create and Update each try to start their own transaction on the same context. That fails or splits the work. Both steps should commit or fail together.

Today the user repository's Create and Update always call _ctx.Database.BeginTransaction() in a using block, then Commit after SaveChanges or Rollback in the catch before rethrowing as ErrorMessageException. The contact Create in the business layer is about to open a transaction, when contact.Recno is not greater than zero, around the entire operation, covering the user lookup and the user create or edit as well as the contact save. Since the repository shares that context, its own BeginTransaction would run while one is already open. That probably throws, so the outer transaction can't cover the user writes.

So I make the repository take part in an ambient transaction. It begins one only when _ctx.Database.CurrentTransaction is null, and otherwise leaves the variable null and uses null-conditional Commit and Rollback. `using` accepts a null resource, so disposal is fine. When an outer transaction exists, commit or rollback belongs to the caller. The exception still propagates, so the caller can roll back. I prefer this to passing a transaction in, because it leaves the method signatures alone. Tests should check that the repository still commits by itself when called standalone. They should also check that a failure in the user step within contact Create leaves neither row saved.